The IRsAxisTupleMx interface and the classes around it still refer to the runtime's base types under the pritatix namespace: pritatix.lang.Comparable, pritatix.lang.Object and pritatix.util collections. The rest of the result-set code has moved to the java namespace. These types need to resolve against java.lang and java.util so that the axis-tuple hierarchy compiles against a single consistent set of runtime types. Behaviour must stay the same.

Right now IRsAxisTupleMx extends IRsAxisTupleBase, IRsAxisTuple, IRsContext, IQvContext, IContext, IRsAlertContext, IRsDataEntry, ISender and pritatix.lang.Comparable. The implementing classes do the same. RsAxisTupleMx and RsAxisTupleBase derive from pritatix.lang.Object and list pritatix.lang.Comparable. Their fields, method signatures and method bodies also use pritatix.util.List, ArrayList and Iterator. The implementations are moving to java.lang.Comparable. If the interface keeps the old Comparable, the interface and its implementers name two different Comparable types. The compiler would then either reject them or the types would split apart.

The fix is a namespace change and nothing more. In the interface I replace pritatix.lang.Comparable with java.lang.Comparable and keep every other base interface in the same order. I thought about adding a using alias so pritatix keeps resolving. That would hide the mismatch instead of removing it, so I am spelling out the java name instead. The Implements attribute lists IRsAxisTupleBase, and that name does not change. The members, getAxis and the rest, do not change either.

Other places need the same treatment: RsAxisTupleMx (base class, list field, iterators), RsAxisTupleBase (base class, getInvalidValueMessages, getElementsIterator), and the using directives in TableDesignRsAxisTupleEmpty. Any remaining pritatix references in this area probably need a search and still need a look. There is no logic to test. What I want to confirm is that the build succeeds, and that an RsAxisTupleMx can still be used as a java.lang.Comparable and as a System.IComparable with the same compareTo ordering.